This file no longer builds against the current service and architecture libraries. Its using directives point at the DorveLiaServices Security and Storage namespaces, and its types are expected to come from the general Services.Security and Services.Storage namespaces and from Jalnora.Architecture.Common. The file needs to compile again. The top-activities statistics must still list only knowledge bases the user may view and that exist in the catalog.

Right now the file imports GeneXus.Server.Common.Services.DorveLiaServices.Security and DorveLiaServices.Storage directly. The statistics loop calls DorveLiaServices.Storage.ActivityInterop.GetTopActivities and filters each entry. The filter uses GXServicesHelper.AuthorizeUser with the unqualified Permissions.KnowledgeBaseView and also requires KBCatalogService.ContainsName. The plan is to switch those imports to GeneXus.Server.Common.Services.Security and Services.Storage and to bring in Jalnora.Architecture.Common. Once I do that, the bare name Permissions probably becomes ambiguous or resolves to a different type from one of those namespaces. That would silently change which permission is being checked.

I could add a using-alias for Permissions. Instead I'll qualify the call through the DorveLiaServices alias the file already declares, as DorveLiaServices.Security.Permissions.KnowledgeBaseView. That keeps the exact permission and matches how ActivityInterop is already reached. Other unqualified names in the file could also resolve differently under the new imports, and I still need to check them. Callers elsewhere may need similar alias fixes. A test should confirm that a knowledge base the user lacks view permission on is left out of the statistics. It should also confirm that a permitted knowledge base missing from the catalog is left out.